The weather and city lookup code is hard to read because of redundant LINQ calls. Every query on the downloaded XML passes through an identity projection before FirstOrDefault or the foreach, and the weather list appears to be set up a second time inside the download block. The same cleanup is going on across the project, for example unused locals and `== 1 ? true : false` in the database layer. These spots should be tidied up so they read plainly. What the methods return, and how they fail, must not change.

Right now the city lookup parses the downloaded XML, takes the `City` descendants, runs them through `Select(n => n)`, and reads `.Value` from `FirstOrDefault()`. The weather method does the same thing for every `time` element and for each of its `temperature`, `symbol`, `windSpeed` and `humidity` children. It also assigns `lstWeather = new List<ModelWeather>()` inside the `using` block, just before the loop. An identity `Select` returns the same elements in the same order, so it adds nothing. The queries only look more complicated than they are.

I'll drop each `Select(n => n)` and call `FirstOrDefault()` or iterate `Descendants("time")` directly. This has to keep the existing failure behaviour. A reply with no `City` element still hits a null dereference on `.Value`. A day missing an attribute still throws partway through the loop, as the comments say. The date is still parsed with the current culture, and the numbers still use `CultureInfo.InvariantCulture`. I'm not taking this chance to add null checks or change parsing, because that would be a behaviour change and doesn't belong in a readability pass.

Removing the `lstWeather` assignment inside the `using` block is the one step that needs care. The loop probably adds each `ModelWeather` to `lstWeather`. So before I delete that line, I have to confirm the field or local already points to a fresh list at that moment. If it's only initialised once per instance, a second call could add to the previous results. If it's never initialised, the first `Add` would throw. If either holds, I'll keep the initialisation and move it to the point where the list is declared, so every call still starts empty.

For tests, I'll use a canned forecast XML with a few `time` entries. The test should check that the resulting list has one entry per entry in feed order, with the same temperatures, icon URL, wind speed and humidity as before. It should check that a second call doesn't include results from the first. One more test should check that a reply with no `City` element still throws.